The chat input window crashes in two situations. The first is when the caret sits at the very start of the message box while the slash-command or @-mention handling runs. The second is when the suggestions list appears while the chat area is already shorter than 80 units. In the first case a search for the trigger character begins at position -1 and throws. In the second case the chat box is given a negative height, which WPF rejects. Typing and showing suggestions should never throw, whatever the caret position or window size. Today these paths can take down the tool window.

The three text handlers all follow the same pattern. Each reads `txtHumanMessage.CaretIndex` and calls `currentText.LastIndexOf(ch, caretIndex - 1)` to find the nearest '/' or '@' before the caret. When the caret is at index 0, the start index becomes -1. `LastIndexOf` with that start index can throw an out-of-range exception, and I'd rather not rely on the empty-string special case. The rest of each handler already treats a missing trigger correctly, because it only acts when `slashIndex > 0` and the previous character matches. So the fix is a guard: when `caretIndex > 0` fails, I set `slashIndex` to -1, which means "not found". That keeps the downstream logic unchanged and avoids any special handling. I apply it in all three places, one for '/' and two for '@', so the paths behave the same.

In `SuggestionsQuestionListBox_IsVisibleChanged`, showing the list subtracts 80 from `rtbChat.Height`. If the window is already small, the result is negative, and assigning a negative Height throws. I clamp the result at 0 with `Math.Max`. One side effect needs thought. The hide branch probably adds 80 back, so after a clamp the chat ends up taller than it was before. A fuller fix would remember the actual amount subtracted. For now the goal is no crash, and the doc comment gets updated to mention the floor so readers know the height is clamped. The hide path and any other height adjustments elsewhere still need a look for the same negative-value risk.

Tests should cover several cases. Put the caret at 0, both with empty text and with text starting with '/' or '@', and confirm each handler runs without throwing and produces no suggestion. Check that "//" and "@@" typed mid-text still trigger as before. Show the suggestions list when `rtbChat.Height` is below 80 and assert that the height becomes 0 rather than throwing.